Library models get cached, but nothing records what a cached library file looked like when its model was built. So a stale cache entry can't be told apart from a valid one. I want one type that records a library file's path, size, write time and cache GUID, and can say whether the file on disk has changed since. That lets cached library models be reused or rebuilt correctly.

At present AssemblyReferenceInfo in this file is a static class with one method. IsSystemAssembly compares the library's folder with the runtime directory, ignoring case and trailing separators. I need an instance type under the same name that holds Path, Guid, LastWriteTime and LastFileSize, plus a WasChanged check. A static class can't carry that state. Renaming would break callers of IsSystemAssembly, so I'll move the class into its own file as a regular class and keep IsSystemAssembly as a static member with its current logic. Its new Path field shadows System.IO.Path, so inside the class I have to write System.IO.Path explicitly. Here I only delete the old static class.

WasChanged should return true when the path is empty or the file is missing. It should also return true when the full paths differ ignoring case, and when the size or the write time differs. I compare write times as their ToString text because a time read back from the cache loses precision. Tests should cover a missing file, a touched file, a different path and an unchanged file. IsSystemAssembly should still behave as before.